The test suite covers damage and death, but nothing checks how an entity's state machine moves between states. Nothing guards against regressions in how a state's transitions are chosen. That covers priority order, a wait duration before a transition fires, and conditions joined with And/Or. It also covers queued state requests overriding the state's own transitions, per-state cooldowns, re-entering a state a given number of times, and a stamina (poise) break stunning the entity until stamina refills. I want one end-to-end test that drives a real entity through these paths and pins the expected order of entered states.

Today the tests in this file exercise the core system and stats: damage, the death events and their unsubscription in a finally block. The battle tests build an arena and a prefab, but both helpers are private to that class. The prefab helper also always attaches a plain EntityBase, with health as the only stat it can set. So there is no way to stand up an Entity, the FSM-driven subclass, with stats like Poise and WeakStaminaRecoveryPercent. That is what a state-machine test needs.

First I need access to those helpers. I make BattleTests.Arena and Prefab internal and turn Prefab into a generic Prefab<T> that returns the added component. It takes extra base stats as a parameter list and keeps health at 10 by default. The existing callers become Prefab<EntityBase>("Slime") and Prefab<EntityBase>("Golem"). Reusing this scaffolding is better than copying the scene setup into a second file. The prefab is registered in the addressable catalog, but here I want the instance itself, not spawning, so I remove "Bandit" from the catalog right after creating it.

For the state data I write a small builder, StateData. It takes a cooldown and a list of transitions, each with a priority, a duration, a target state and an ordered list of condition types with their logical join. It fills a StateTransitionDataSO by reflection-style Set calls and wraps it in a StateDataSO. Idle gets an Attack transition gated by Grounded Or DetectingFrontWall, then And TargetInMaxAgro. It also gets a lower-precedence transition to Move after one second. Move returns to Idle after half a second, and Attack carries a cooldown of three. I replace the condition checks with closures over local flags so the test controls them tick by tick.

The scenarios I want to pin each cover a separate rule. With no target, Idle should hold until about one second and then enter Move. Nothing should be entered at 0.9 seconds, and Move should be current after another 0.2. With two queued requests, Detected at priority 1 and Attack at priority 2, the lower number should win. Then the Attack request drains, interleaved with the state's own transitions to Idle. I assert the full entered sequence to lock in that order. After the attack, the cooldown should keep Attack out for 2.8 seconds even though the target is present, so Idle takes its Move branch. It should appear within the next 0.6.

The enter-count path matters too. ChangeState(Detected, 3) should replay Detected three times, one per tick, before moving on to Idle. Finally, dropping Poise by 10 should break stamina and force Stun immediately. With recovery at half per second the stun should last until stamina is full. It should still hold at 1.8 seconds and be Idle by 2.2. Edge cases are the boundaries of each timer. I deliberately assert on either side of them rather than at exact values, so frame granularity in EngineLoop.Run probably does not make the test flaky.

Entered states are collected through StateEvent.Register on the entity's core. I unregister in a finally block, following the existing pattern, so a failing assertion does not leak a handler into later tests. I also need the FSM namespace import. Whether Entity builds its states from Data at activation is something I probably rely on, so I set Data before SetActive(true).